When the basic conditions for the coupled-product listing are added, the code soft-casts each filter root before adding the CoupledProductSignificance condition. That cast is noisy and can silently produce null. The significance filter should go straight onto both the query and view filter roots.

Right now AddBasicConditions takes _DynamicSql.FilterRoot and ViewFilter.FilterRoot and runs each through "as FilterBindOperator" before calling AddFilterValue with the CoupledProductSignificance constraint. It then sets ISEQUAL and the short value 4. An "as" cast gives null instead of throwing. So if a root were ever some other node type, the failure would show up only as a vague null reference on the AddFilterValue call. If FilterRoot is already declared as a type that exposes AddFilterValue, which I still need to confirm, the cast does nothing except hide intent.

I'll call AddFilterValue directly on each FilterRoot and drop the "this." prefixes. The compiler then checks that the method is available on the root's declared type. The constraint, the operator and the value 4 stay exactly as they are, for both the dynamic SQL and the view filter. Since no other file changes, it is worth checking that FilterRoot's declared type really offers AddFilterValue. A test should confirm that both filters still end up with one ISEQUAL condition on CoupledProductSignificance with value 4.